In-app purchases grant nothing: a paid product, such as a station, leaves the game unchanged. A store-bought station should open exactly as one bought with in-game money does, and obstacles the player has already cleared must not reappear.

Today the only code that opens a station is inline in PlayerBuyStationSystem. It marks the station paid with ReplaceStation(id, true), then sets every obstacle on that station back to active with its current hp. PurchaseSystem's processProduct always returns false, so nothing is granted. It now has to open the first unpaid station for a single-station product, and every unpaid station for the all-stations product. Copying the loop into it would let the two paths drift apart. So I am moving station opening into EntityService, which both systems can reach through services, and having the money path call it too.

One edge case matters. The remove-all-junk product leaves obstacles at hp 0 and inactive. Opening a station afterwards with a hard-coded true would bring back cleared junk, so the active flag becomes hp > 0. Tests should check that buying a station product opens the lowest-id unpaid station, and that the all-stations product opens them all. They should also check that a station opened after junk removal has no active obstacles, and that buying with money still works.